When a caller passes its own ado connection into the case prior history reads, the object temporarily uses that connection. If the read throws, or another thread uses the same object at the same moment, the object can be left pointing at the wrong connection. The object's own connection must always come back afterwards, even on errors or concurrent use.

Today the overload that takes an external ado saves PhdAdoClass, assigns the caller's ado, calls getByCluster(struc), and then restores the saved value. Nothing guards that restore, so an exception from getByCluster leaves the object bound to the caller's connection and transaction. Two threads sharing the instance can also interleave the swap: one thread's read runs on the other's ado, or the wrong value gets restored. The second method, which consumes rows from a reader the caller already ran on ado, has the same save/assign/restore pattern around its while (PhdAdoClass.Read()) loop and MergeLists, with the same exposure to an exception.

I'm wrapping the swap in try/finally in both places so the restore always runs. In the getByCluster overload I'm also taking lock (lockObj) around the whole save/swap/read/restore. A lock is simpler than threading ado through getByCluster as a parameter, which would change more signatures. Whether lockObj already exists, and whether the reader-consuming path needs the same lock, still needs checking. A test should force getByCluster to throw and assert PhdAdoClass equals the original afterwards, and do the same for an exception during Read.